The calendar and diary code hard-codes its size and offsets as bare numbers such as 10958, 10957 and 25567, and two existing constant names do not say what they mean. That makes the date range hard to follow and easy to break. The names should state their meaning, and the code should use them everywhere.

In this constructor the holiday arrays IsHoliday and HolidayNames are sized by DayCountBase, and CalendarRows is allocated with a literal 10958. The constants file already has EpochDayOffset = 10958, but nothing here uses it, and the name suggests an offset when the value is really the number of calendar rows. Likewise DayCountBase (36525) is the size of the day-number space, and DayCountLimit (25567) is the day number where the calendar starts. Elsewhere, 10957 is written out as a bound and 25567 is added to row indices.

I'll rename the three constants to CalendarDayCount, DayNumberCount and CalendarStartDayNumber. Every literal will go through them, and 10957 becomes CalendarDayCount - 1 so that the two cannot drift apart. The renames touch the DayCountBase references such as the holiday init, while the grid styling, diary navigation and clamp checks change because their bare literals go through the constants. The literal 32767 checks become short.MaxValue as well. Nothing should behave differently: the array sizes, row counts and index clamps must stay the same, and holiday highlighting on the first and last calendar rows should be checked.